The logging tests only check that a plain warning reaches a trace listener with its severity. The category each entry is written under is never checked. Nothing covers logging an error that carries nested exceptions, an error passed a null exception, or the LogHelper logger, including how it treats a blank originator name. I want tests that pin down the severity, the source category and the message for these cases, so that routing changes in the logging code cannot slip through unnoticed.

Today the test's Recorder listener stores each trace event as the event type and the message, joined by a pipe. The single test adds the recorder to Trace.Listeners, logs a warning and checks for "Warning|disk [almost] full". Because the source argument is thrown away, nothing shows which category an entry went to. That category is what separates the general log, the error-policy entries and the severity categories LogHelper uses. My first step is to record the source too, as type|source|message.

More cases mean more listener setup and teardown. So I am pulling the add, run and remove sequence into a small Record helper that takes an Action and returns the collected events, with removal kept in a finally block. The existing test becomes a one-liner that expects "Warning|General|disk [almost] full". For an error carrying an InvalidOperationException that wraps an ArgumentException, I expect an InternalError entry starting with "The following 2 errors are nested exceptions from: load failed". I also expect a DefaultErrorLogPolicy entry starting with the inner "System.ArgumentException: inner". I match with StartsWith because stack traces follow and are not stable. A null exception should fall back to a plain General entry.

For LogHelper, GetLogger("Stage").Write at Verbose should produce "Verbose|Verbose|moved", meaning the severity is also the category. A whitespace originator should throw ArgumentNullException. These category names and message prefixes are my reading of the logging code and still need a look. The test file needs using directives for System and Maps.Common.Utils.LogHelper.